The debit note entry form in GstBilling.Entry calls its shared UI helpers in a style that no longer matches the rest of the entry forms. It asks the form to enable or disable a child panel, and it treats the masked date box as if it could reset itself. The form needs to build again and behave exactly as before: pnlHead2 locks after loading, the "already exists" panel stays usable, and the date resets to today.

Right now the form disables the header panel after it loads a record, in two places, with this.Enable(pnlHead2, false). That is a form-level overload that takes a target panel. When a duplicate entry is found, it calls this.Enable(false) to lock the form and then re-enables pnlAlreadyExits with this.Enable(pnlAlreadyExits, true). The reset routine calls this.dtDate.setCurrentMasked() as an extension on the date control. Sibling entry forms are moving the same way: date parsing goes through clsDate.getDateFormStr_British(string), grid placement through clsGridCellFormating.setControlLocationBelowCell_SaleStockPnl(grid, panel), and panels are enabled through pnlStock.Enable(true). So the helper surface is probably being reorganised. Enable is called directly on the control, and the date and grid helpers become plain static calls on their classes.

I'll switch each call site to the matching form: pnlHead2.Enable(false), pnlAlreadyExits.Enable(true), and clsDate.setCurrentMasked(this.dtDate). I won't add local wrappers to keep the old call shapes. That would hide the inconsistency again. Order matters in the duplicate path. The form-wide this.Enable(false) must still run before the panel is re-enabled, or the correct button can't take focus. Before finishing, I still need to check that every remaining this.Enable(control, bool) call in the project is updated. A check should confirm that after loading a record pnlHead2 is disabled while the grid is editable, that pnlAlreadyExits stays usable when everything else is disabled, and that a reset puts today's date in dtDate.